When a drawing with text or gear objects is saved and opened again, the text colour does not come back as it was saved. Each object's fore colour should survive a save and reload, so that reopened drawings look the same as when they were saved.

The save routine writes each object's parameters one per line. For the text object and for the next object type (probably the gears, whose text is written without the line-break replacement), the fore colour line is written with `mstrObjectForeColor[intObjInd].ToString()`. If that array holds `Color` values, `ToString()` gives a display form wrapped in "Color [...]", not a bare name. The loader probably turns the name back into a colour, so it cannot read that form and the object comes back in the wrong colour. Writing `.Name` instead stores just the colour's name, which is what a name-based lookup expects. I prefer that to changing the loader to strip the wrapper, since it keeps the file format simple.

Both writes need the same fix. One case still needs a look: a colour that is not a known named colour has a `Name` that is a hex value, so I need to check how the loader handles that. A test should save a drawing with coloured text and gear objects, reload it, and check that each `mstrObjectForeColor` matches, including one non-named colour.